A few local variables in the task launcher's conversion code have throwaway names (`ml2`, `lst1`, `list1`) that say nothing about what they hold. This makes the metadata-loading step, the user-preference ordering of helpers, and the building of codec chains harder to read and review. I want these locals renamed so each name states its role: metadata that was loaded, the user's preferred helpers for a source/destination pair, and a single-step chain. Behaviour must stay exactly the same.

The code works, but three locals carry names that give nothing away. When `SaveMetadata` is set and both file types can hold metadata, the code calls `mw.GetFileMetadata` into `ml2`. If the call succeeds with a non-empty result, it assigns that to `metadataList` and runs `OnLoadMetadata_Handler`. In the codec-ordering code, `lst1` is the value looked up in `userPreferences` for the (srcf, dstf) pair of `clist[0]`, and the loop walks it to move preferred helpers to the front. In the chain-building loop, `list1` wraps the gathered codec list as a one-element list of lists before it goes into `chainList`. I'll rename these to `loadedMetadata`, `preferredHelpers` and `chain`.

Renaming is the cheapest fix. Rewriting the logic, for example using `TryGetValue` instead of `ContainsKey` plus the indexer, or dropping the temporary for the chain, would mix a real change into what should be a pure readability pass, so I'll leave the structure as it is. I need to check that each new name doesn't shadow or clash with anything in the same scope. `chain` is the likeliest to collide with other names in the chain-building code, and `preferredHelpers` has to stay distinct from the lambda's `x` and the loop's `h`. The `out` parameter and the `IsNullOrEmpty` test must use the same renamed variable.

All three are locals, so nothing outside these methods needs to change. A test only has to confirm that behaviour is unchanged: metadata still loads only when the option is set and both types support it, preferred helpers still come first and non-preferred ones are dropped when a preferred one is present, and single-step chains still get added only when the list is not empty.